When a player lacks enough gems or money and taps "GET" in the shop's not-enough-currency dialog, the in-app purchase view should open on the tab for the currency that is missing. The tab names have changed from Real/Soft to Gems/Credits, and the call site still uses the old ones. The shop panel also still has unused stats `using` directives that should be cleaned up.

In the shop panel the not-enough-currency dialog has a "GET" button. Its sprite comes from `isGems`, gem or money. Its `ClickAction` calls `IAPView.Open` with `IAPViewTab.Real` or `IAPViewTab.Soft`. The IAP tabs are now named `Gems` and `Credits`, so those old members probably no longer exist, and this code needs to follow. The mapping stays the same: gems goes to the Gems tab, money to the Credits tab. I am not adding an alias on the enum, because that would keep the two unclear names alive.

The `UpgradeStatsTarget` and `EquipmentSkillUpgradeTarget` usings no longer seem to be needed here. Another shop panel file drops the same `UpgradeStatsTarget` import. I should still check that nothing in this file resolves through those namespaces, and search the project for any other use of `Real` or `Soft`. A test should check that with `isGems` true the view opens on Gems, and with it false it opens on Credits.